The GM "recover all HP" command should bring every living character back to full HP. With a negative HP recovery bonus, heals are scaled down and the command falls short. Separately, the LoadUIInternal comment misstates what repeated loads of a completed UI resource do.

The doc comment on LoadUIInternal says each completed load instantiates a fresh copy, but that does not hold for ReleaseType.KeepDepends, which LoadUI uses. The Resource drops its prefab once its first callbacks have run. A later load of that completed Resource then logs "Instantiate Object failure!" and calls nothing back. I am only correcting the comment here, so callers are not misled. Changing the release semantics would reach into every UI load, and that is a separate decision.

RecoverAllHP passes maxHP minus curHP to ChangeHP, which applies the character's recovery bonus. With a bonus of -0.5, the heal lands at half strength. I want ChangeHP called with ignoreRecBonus set to true, so the GM heal restores exactly the missing HP. The test should create a player whose Lua data carries hpRecoveryBonus = -0.5, damage it by 60, run RecoverAllHP through Lua, and assert curHP is 100. It should set CharacterManager.selfPlayer and clear it in the finally block.